In the preroll ad service, calling Reset only throws away the ad container. The dimmed backdrop and the loading spinner stay on the "preroll_layer" layer. The next time the ad container is requested, a second backdrop and loader are stacked beside the old ones. Repeated resets keep piling up dimming layers and spinners. Reset should clear everything the ad container's setup put on the layer, so each rebuild starts clean.

The AdContainer getter builds the backdrop and loader on first read. It creates a translucent UIElement backdrop and a LoaderElement, adds them to the layer from layerService.GetLayer("preroll_layer"), and only then adds the ad container, which starts Gone. The backdrop and loader are locals inside that getter, so the service has no handle to them afterward. Reset disposes adContainer and nulls it, and its own doc comment admits the result: the next read adds another backdrop and loader next to the leftovers. That is the leak. Each reset cycle leaves one more dimmed overlay and spinner behind.

I am promoting background and loader to fields, assigning them in the getter instead of declaring locals, and disposing and nulling them in Reset the same way as adContainer. Null-conditional calls keep Reset harmless before the first read and when called twice. Keeping the getter's existing build logic is simpler than reusing the old elements across resets. I am assuming Dispose on these elements also takes them off the layer, and that needs a check. If it does not, they should be removed from the layer explicitly. I am rewriting the Reset doc comment to match. A test should read AdContainer, call Reset, read it again, and assert the layer holds exactly one backdrop and one loader.